Several save and maintenance methods copy their parameter into a throwaway local named `o` before passing its fields to `Save`. That alias adds nothing and makes the calls harder to read. The methods should read the parameter directly, with no change in what gets saved.

Today `SaveWorkFlowDesignStageCategory` assigns `oCategory` to a local `o` and then builds the `Save` call for `WF_STAGE_CATEGORY` from `o.CATEGORY_CODE`, `o.CATEGORY_NAME` and `o.IS_ACTIVE`. The local is only a reference copy of the same object, so it is pure noise. The same pattern appears in `SaveUnit`, `SaveGroups`, `SaveBranch`, `SaveDataEntryTypes`, `DisciplinesMaintainance`, `SaveActivityWorkflowMaintainance`, the project-type and SOW maintenance methods, `SaveWorkFlowDesignSeq` and `WinAuthMaintenance`. I want to clear it out everywhere so the style stays consistent, and other files probably need the same sweep.

I could rename the parameters to something short instead, but that changes public signatures and would affect callers that use named arguments. Inlining the parameter name is the smaller change. Behaviour must not change: the same table, key column, delete flag and column/value pairs, in the same order. A null argument still fails on the first property access, just as it does now. A test only needs to confirm that each method still produces the same insert, update or delete as before.